The alignment description report sometimes prints angles that are a rounding step short of a whole minute or degree in an impossible form. A curve delta or line bearing that comes out just under 60°, or 0.34" short of N30°E, rounds its seconds up to 60. The result is shown with 60 in the seconds field instead of carrying into the minutes, and from there into the degrees. Surveyors reading the report expect values like 60° 00' 00" and N30° 00' 00"E. The report should carry rounded seconds and minutes properly so that every angle is a valid DMS value.

The DMS formatting routines take the whole degrees as d. They floor the remaining minutes into m, then compute seconds as the fractional minute times 60, rounded to the requested precision. When the fractional minute is very close to 1, that rounding produces s equal to 60, and nothing normalises it. The string is then built from d, m and a seconds value of 60. The same flaw can push m to 60 once seconds carry over. The two conversion routines share this shape, and both need the same fix. One of them also computes a decimal dd from s, m and d, so that value should be rebuilt from the normalised parts too.

The fix is to normalise right after rounding. If s is 60 or more, subtract 60 and add one to m. Then, if m is 60 or more, subtract 60 and add one to d. Doing it in that order handles the cascade where 59' 60" becomes 60' and then a new degree. I could instead round the total seconds first and then split it into d, m and s. That would touch more of the existing logic, though, and the zero-padding and formatting code that follows already assumes d, m and s as they are. A local carry keeps the change small and leaves the padding untouched.

One edge case is a degree carry that makes d reach 10 or 100. The padding check runs after normalisation, so an angle that rolls from 9° 59' 60" becomes 10° 00' 00" without a leading zero. What happens at 360° for a bearing is probably handled by the quadrant logic upstream, but it still needs a look.

On the test side, I'll pull the dialog-driving code out of the existing RAMP test into a helper. It takes an alignment name and returns the trimmed rows of the AlignmentReport sheet. That way a second test can reuse it with a TURN alignment. That test should assert that the curve row shows a delta of 60° 00' 00" LT and a chord bearing of N60° 00' 00"E. It should also assert that the following line shows the bearing N30° 00' 00"E, with its distance column intact.